Several scene test classes each build the flat ground collider by hand, repeating the same three lines for the name, the y offset of -0.5 and the size. Each copy can drift or get the offset wrong. The tests should share one way to place ground, with the same results.

Right now DeliveryTests, CafeTests, RideTests and MapTests each make the floor by hand. They add a BoxCollider, set its position to (0, -0.5, z) and set its size to (width, 1, length). Only z, width and length change between them, so the top face always sits at y 0. The CafeTests copy names its object "Floor" and not "Ground", and I need to check that nothing looks it up by that name. RideTests also works out its centre and length from groundStart, and that has to keep giving the same (g + 200) / 2 and 200 - g.

I will put a protected static helper on SceneTest, next to Add, that takes z, width and length. I could have made a generic box maker with a full position and size, but no caller needs x or y, and keeping the signature narrow is what makes the thickness and offset stay fixed. Two sites in DeliveryTests switch over, the Bike setup and the timer scene. The existing tests cover it: they should pass unchanged, since each collider keeps its exact bounds.